The structural hash code for the try-as-result error case wraps each field's hash in a redundant (int) cast. The hash helper already yields an int, so the cast only adds noise. Strip it while keeping the hash values exactly as they are today.

GetHashCode folds two fields into tmp with the usual golden-ratio mixing. The exception is hashed first and the context second, and each step adds the shifted previous tmp, tmp << 6 plus tmp >> 2. Each field hash comes from GenericHashWithComparerIntrinsic, and the code casts that result to int before adding. That helper probably already returns int, so the cast changes nothing. The same kind of no-op casts are being cleared in the timeout error type, for example (object) error as TimeoutException and ((OtherException)(object)this).item. This is the same tidy-up applied here.

I only drop the casts. I keep the constant -1640531527, the order of the fields and the shift amounts as they are, because the file's own comment says swapping the order changes the result. Arithmetic stays in int, and overflow wraps the same way as before. A test should check that equal pairs of exception and context still hash equally, and that a fixed input still gives the same value as the current code.